When an arm in the cuffed pose has no IK target or hint, it should keep its own animated pose, both while cuffed and after the pose component is disabled. Today that arm's rotations are not tracked at all. Its bones can then be left at stale values instead of the pose they would have without cuffs.

In the per-arm loop, a single guard skips the arm entirely unless Upper, Lower, Hand, Target and Hint all exist. So an arm without a Target or Hint never records UpperBefore, LowerBefore or HandBefore. Those fields probably feed the step that restores local rotations when the pose ends or the component is disabled. If so, restoring an untracked arm writes whatever it held before, possibly a default or a value from an earlier frame. I want the bone check and the target check separated. Upper, Lower and Hand must exist for the arm to be handled and to save its before-rotations. Only after saving do I skip the IK when Target or Hint is missing. Dropping such arms entirely is not enough, because the restore path still reads their fields.

The restore code that consumes the Before fields still needs a look, to confirm it touches only arms with bones. The test clears Target on the first arm and records its upper local rotation while uncuffed. It then cuffs with F6, waits for full blend, and disables the pose. The upper rotation must match the recorded one within a tenth of a degree.